When the viewer control rebuilds its content a second time, for example after a document refresh, old rows and page-validation state from the earlier build stay behind. This leaves duplicate rows and stale error markers. Each rebuild should start from a clean slate.

The row-building method runs inside a try block. It only builds header, footer and section rows when ViewerModel.IsError is false, but nothing empties this.Rows first. A repeated call therefore appends to what is already there. Even in the error case the old rows from a previous successful build would probably remain visible. Likewise, the validation pass that ensures the viewer context and then walks an eDocumentIterator accumulates into allPages and invalidPages. It also leaves isValid and firstSectionWithError as they were after the last run. A document that has since been fixed would still be reported invalid, and its first error section would point at something stale.

I clear Rows at the top of the try, before the IsError check, so that an error rebuild also shows no leftover rows. I reset allPages, invalidPages, isValid = true and firstSectionWithError = null right after the context is ensured and before iteration begins. I am not rebuilding the collections, because other code probably holds references to them.

A test should rebuild twice and check the row count is unchanged. It should also validate an invalid document, fix it, revalidate, and expect isValid to be true and firstSectionWithError to be null.